The control that shows tagged message text in a web browser over a watermark image misbehaves in several ways. Under a culture with a decimal comma, such as German, the font size in the page's style sheet is written as "8,25pt", so the browser ignores it. Changing the alignment after text is set has no visible effect until the text is set again. Every instance shares one fixed temporary image file that is never cleaned up, and each reformat adds another Navigated handler. The text should render the same under any culture, follow alignment changes, and leave no temporary files behind.

FormatTaggedText builds the HTML by hand. The body's font-size comes from concatenating Font.SizeInPoints straight into the string, which formats the float with the current culture. Under de-DE an 8.25-point font becomes "8,25pt". CSS only accepts a period, so the declaration is dropped. I will format the value with CultureInfo.InvariantCulture. I am not going to change the thread culture or drop the fractional size, because that would give different output on different machines. A test can set CurrentCulture to de-DE, open a message, and check that m_htmlText contains "font-size:8.25pt;". That checks the generated page directly, without depending on how the browser renders it.

The Alignment setter only stores m_alignment. Since the alignment is baked into the HTML when FormatTaggedText runs, a later change does nothing. The setter should rebuild the page when there is already tagged text. When m_taggedText is empty there is nothing to redraw, so I skip the work, and a setter called during initialization does not navigate the browser needlessly. FormatTaggedText attaches webBrowserNavigated every time it runs, and it now runs more often. Without a fix, each pass would stack another handler and the callback would fire once per earlier call. Removing the handler before adding it keeps exactly one subscription. Removing a handler that is not attached is harmless, so the first call needs no special case.

The watermark path is a fixed "tempgiffile.gif" in the temp folder. Two instances, or two running copies of the application, read and write the same file. One control can then show another's image, or fail to write while the file is in use. Naming the file with a fresh Guid per instance removes that sharing. Once each instance has its own file, it must be deleted, or the temp folder fills up over time. Dispose is the natural place. I delete after base.Dispose so the browser, a component of this control, has probably already let go of the image. File.Delete does not throw when the file is missing, so a control that never wrote its image, or is disposed twice, is fine. Whether the browser still holds the file open at that point needs a look.

I also still need to confirm that the code writing the watermark image uses m_watermarkImageFilename rather than its own copy of the old name.